Card returns don't work today. When a cashier refunds to card against an earlier closed sale, nothing is sent to the card gateway against that sale. The lookup of the original card payment by transaction number is not implemented. The independent-return check also lets every return through, whatever the register allows. What we want: a return of an earlier sale is refunded against that sale's card payment, never for more than what is left of it. A return that names no earlier sale runs on the terminal only where the register's configuration allows independent returns. Otherwise the cashier is told it isn't supported. This matters so that card refunds are real and bounded by the original sale.

Right now GetPaymentByTransactionNumber on the payment repository throws NotImplementedException. IndependentReturnValidationActivity.Execute returns true for anything, and ShowValidationMessage has an empty body. The Obdator activity only stages a SALE with the transport service. It sends only voids to the credit service. The approved-result handler fills the payment record only for sales. Because of all this, a return has no parent payment, nothing refunds against a token, and nothing checks a register setting.

The fix follows paths the code already lays out. The request builder can set ParentVIPayPaymentEntity for a return by looking at the transactions it names. It should take the first closed, approved card sale among them. A return with a parent goes to CreditSoapClient.Refund with the sale's record number, the same way a void uses it. A return without a parent is staged with the transport service as REFUND, not SALE, so the terminal takes the card. Keeping both shapes of return inside the existing activity is simpler than building a separate refund path. The handler then records the return's payment with the sale as its parent. This makes the amount refunded so far a sum over approved Return children, and a repository ReturnedAmount can compute it. Something in the validation chain, which I still need to check, has to refuse a return larger than the sale minus that sum. The cashier should get the message about "what is left of the sale".

Edge cases: a second return after a partial refund must see the reduced balance. Splitting one return across two card tenders can get past that local check. For example, two refunds of 8 against a sale of 15 each look fine alone. The gateway declines the second, and the batch has to roll back, voiding the first refund. Independent returns read VellaNiaConfiguration.Instance.IndependentReturnsAllowed. When it is false, they show IndependentNotAllowedMessageText through ViewManager.

I'll write tests that close a card sale of 15 and then start returns against its number. The first return of 5 should produce a single EftResult of type Return for 5. Its payment row's ParentVellaNiaPaymentId should equal the sale's payment id, and the gateway should log "refunded 5 of 15) APPROVED". A further 10.5 should be refused with the "10.00" left-over message and no EftResult.

A second test splits 8 and 8. It should see the refund, the DECLINED answer, a void of the first refund, and no tender entries left. A third test sets IndependentReturnsAllowed to False for the test register, expects the "not supported" message, and then sets it to True. Now the return should run as a staged REFUND 5.

Small helpers ClosedSale and Return keep the tests short. ClosedSale assigns the transaction a Number before close so the repository lookup can find it.